The managed translation wrapper in HwordAppModule forwards each public method to a native helper on Module1, but most helpers have names that have nothing to do with the method calling them. OnTranslateLanguageStart goes through something called CommitTranslation, GetLastError through GetTranslationCount, and OnPreviousHistory through InitializeTranslation. Nobody can tell from the code which native routine each UI action or query reaches, so checking or changing the translation flow is risky. Each wrapper method should call the native entry point that carries its own name, with arguments and return values unchanged.

Every method in this wrapper has the same shape. It gets the native frame from m_Frame, asks Module1.GetTranslationManager for the translation manager, and passes that pointer plus the caller's arguments to one Module1 function. The trouble is the name of that function. OnTranslateReset calls ClearTranslationFlags, IsServiceInfoFlags calls SetTranslationFlag, CanTranslation calls IsLanguageSupported, and the OnApply* handlers call helpers named DisableTranslationFeature, SetTranslationOption, SetTranslationRange and similar. Most of those names describe state setters, and the methods calling them are event handlers and queries. From this file I can't tell whether the old names are just wrong labels for the right native routines or whether some calls reach the wrong routine. Either way, the code can't be trusted when read.

The fix I want is a one-to-one mapping in which each wrapper calls the Module1 function with its own name, such as OnTranslateLanguageStart to OnTranslateLanguageStart and SelectTranslationItem to SelectTranslationItem. I considered putting comments on the existing calls, or adding descriptive aliases next to the old names. Both keep two names for one thing, and the misleading names would still be what the compiler binds to. Matching names make any mismatch obvious in review and let someone searching for a handler name find both sides at once.

The argument lists and return handling must not change. SetDocumentLanguageCode and SetTranslateLanguageCode still pass currentLanguage. The item handlers still pass nStoryType and nItemID in that order, and OnTranslateShowTooltip still passes show. GetLastError still returns the int it gets back. IsServiceInfoFlags still compares the native result with 1 and keeps its U1 marshalling on both the bool parameter and the return value. IsOnlyHaveMainTextTranslationItems, CanTranslation and IsPreviousHistory return the native value directly, as they do now. If any argument moves or the == 1 comparison disappears, behaviour changes without anyone noticing.

Most of the work lives outside this class. The Module1 declarations have to exist under the new names, with the same signatures the wrapper relies on, or this file won't compile. I still need to check whether the old names such as CommitTranslation, SetTranslationTimeout and FlushTranslationQueue are used by other callers. If they are, I have to decide whether they stay or those callers move too. I also need to find out whether each new name points to the same native routine the old one did. If any of them differs, this is a behaviour change as well as a rename, and it has to be treated and tested as one. I'm leaving UpdateTranslateRemainAmount, GetProgressValue, OnTranslateStart, OnRefreshTranslationCapacity and SetValidData alone for now, but I should check whether their bodies have the same naming problem.

There are a few edge cases. GetNative and GetTranslationManager are unchanged, so null-frame handling stays as it is. The bool and int conversions depend on the native signatures keeping their current types. A rename that accidentally changes a return from bool to int, or the reverse, would change what IsServiceInfoFlags or CanTranslation report.

A test should pin down, for each public method, which native entry point it reaches and with which arguments. That can be done with a test manager or by logging on the native side. It matters most for the two-argument item handlers, where swapped story type and item id would go unnoticed. It should also cover the bool mapping of IsServiceInfoFlags for native results of 1 and of other values, and check that GetLastError passes the native code through unchanged.